Two problems show up in the sync window while a sync is running. First, Ctrl+S starts a sync even when the Start Sync button is disabled, so the keyboard can start a second sync that the button would refuse. The shortcut should do nothing whenever the button cannot be clicked. Second, closing the window while the "in progress" animation is running can raise an unhandled error from the background animation thread, because that thread still tries to update a label that has already been closed. Closing the window should end the animation quietly.

The form has KeyPreview on, and its key handler maps Ctrl+F to OnShowFilters, Ctrl+S to OnPatchSync and Ctrl+T to stop. The Ctrl+S branch checks only the key combination and never looks at m_Btn_Start_Sync. The thread comment says that sending the empty string re-enables Start Sync, so the button is probably disabled while a sync runs. The shortcut ignores that state, and a user can start a sync the UI means to block. The narrowest fix is to add m_Btn_Start_Sync.Enabled to the Ctrl+S condition, so the shortcut follows exactly the rule the button already follows. I could add a separate "is a sync running" check inside OnPatchSync instead, but that would create a second source of truth that could drift from the button. Tying the shortcut to the button's Enabled state keeps the two in step. Ctrl+F and Ctrl+T stay as they are.

ThreadProc runs off the UI thread. It loops in passes of three 700 ms steps, calling m_Stc_Patch_Sync_Progress.Invoke with no, one and two dots. It checks for THREAD_STATE_SCHEDULE_STOP only at the start of each pass. After 10 passes it asks csyncCore.IsPatchSyncInProgressCore whether the sync has ended. None of this accounts for the form going away. If the window closes mid-pass, the next Invoke targets a disposed control with no handle. Control.Invoke then throws InvalidOperationException, or ObjectDisposedException, which derives from it. Nothing catches the exception on that thread, so it escapes as an unhandled error.

The code suggests a few other fixes. I could check IsDisposed or IsHandleCreated before each Invoke, but that is a race: the form can close between the check and the call. I could set SCHEDULE_STOP from the closing handler, but a stop is only noticed at the start of a pass, so it can take up to about 2.1 s. If the closing handler then waited for the thread, it could deadlock, because the thread itself is blocked in Invoke on the UI thread. Wrapping the whole loop in a try and catching InvalidOperationException avoids both problems. Whenever the control disappears, the thread leaves cleanly and marks itself THREAD_STATE_STOPPED. The existing stop path and the sync-ended path keep their current behaviour inside the try.

One edge case is that the catch also covers csyncCore.IsPatchSyncInProgressCore. If that call ever threw InvalidOperationException for its own reasons, the animation would stop silently while the sync is still running. I should look at what that method can throw. I am catching only InvalidOperationException on purpose, so other failures still surface. Another is that setting eThreadState from the catch runs after the form is gone. That assignment is harmless, but anything reading the state later should not expect the label to have been cleared. Finally, whether the thread is a background thread affects whether it could keep the process alive. That needs a check where the thread is created, but the catch ends it either way once it next calls Invoke.

Nothing else in this file needs to change. The comments on the key handler and on ThreadProc should say that Ctrl+S respects the button state and that closing the window ends the animation.

Tests should cover these cases. Ctrl+S with Start Sync disabled does not call OnPatchSync, and Ctrl+S with the button enabled still does. Closing the form while ThreadProc is inside a pass produces no unhandled exception and leaves eThreadState at STOPPED. A requested stop still clears the label. A sync that ends by itself still clears the label after the check that follows each 10-pass run.